The document-properties test sets and reads back Creator as well as Title and TimeCreated. The suite should rely only on wrapper members we mean to keep supporting. Creator should stop being a dependency, while the string and date round-trips stay covered.

Right now the test gets the DocumentProps handle from the drawing. It builds two PyStringArg values with HostTable.Str, "Floor plan" and "Ana", and passes both through set_Title and set_Creator. It sets TimeCreated from a DateTime's ticks, then asserts that all three come back unchanged. The Creator accessors are the part I want the test to stop touching, probably because they are not part of the binding surface we intend to keep. The sibling tests are being trimmed the same way: VBA module Codes and text-box MaxLength are dropped there.

I don't need to swap Creator for another string property. Title already covers the PyStringArg-in, HostTable.Take-out path, and TimeCreated covers the long out-parameter path. So I remove the creator variable from the declaration, along with its setter and its assertion, and keep title as the only string argument. The test should still pin the "Floor plan" round-trip and the exact equality of the created DateTime rebuilt from the returned ticks.